In the Informix trigger designer, a trigger whose event is SELECT makes the wrong row reference editable. Right now SELECT unlocks the new-row reference, the same as INSERT, and the old-row reference stays read-only. A SELECT trigger reads existing rows, so the old-row reference is the one that should be editable. The new-row reference should stay locked for SELECT. This matters because users can't name the correlation they actually need for SELECT triggers. They can set one that doesn't fit the event. The same rule should apply in every place where row references are unlocked for the chosen event.

In this file, EnableDisableProperties and enableDisableProperties_After_EachSt_Trigger decide which correlation-name properties to unlock by comparing the trimmed TriggerEvent against the localized event strings from CNLS. INSERT and SELECT share one branch that clears ReadOnly on NewRowRef. DELETE clears it on OldRowRef, and UPDATE, per the comments, unlocks both. Table references stay locked in every case. The bug is that SELECT is grouped with INSERT. A SELECT trigger only reads rows that already exist, so "new row" has nothing to refer to. The old row is the one that makes sense.

I could give SELECT its own branch. Moving it into the DELETE condition is simpler, though, because the effect is the same: only OldRowRef gets unlocked. It also keeps the if/else-if chain short, and the comments stay easy to state, with INSERT giving the new row, DELETE or SELECT giving the old row, and UPDATE giving both. I'm making the same change in both methods so they keep matching, as the summary comment on the after-each-statement method promises. That comment and the inline comment above the first method also need rewording so they describe SELECT correctly.

Another view class in the same namespace has its own SELECT branch that unlocks NewRowRef. It needs the same switch to OldRowRef, or the two designers would disagree. In that same class, the property-list lookup that returns SchemaList should match on the owner-name label instead of the schema-name label. That looks like a separate fix being made alongside this one. Both methods only unlock properties and never re-lock them. That behavior stays the same, so switching the event from SELECT to INSERT in one session still depends on whatever resets the read-only state elsewhere. I'll leave that as it is.

A test should set TriggerEvent to the localized SELECT string, including surrounding whitespace to exercise Trim. It should then check that OldRowRef is writable and NewRowRef stays read-only, in both the row-level and after-each-statement paths. It should also confirm that INSERT still unlocks only NewRowRef, that DELETE unlocks only OldRowRef, and that a null TriggerEvent leaves both locked.